The import-settings list hides any import flagged as read-only in the workbook, so users cannot edit or delete those imports from this dialog at all. Read-only-in-workbook imports should appear and be editable or deletable like any other import. Integrity-check imports should stay hidden but kept. The SQL-statement lookup type check must also keep working.

The list is built by filtering lstUpdatedSSImportSettings with FindAll. It excludes entries where IsIntegrityCheckImport is true and also entries where IsReadOnlyInWorkbook is true. As I read it, the read-only flag describes how the imported data behaves in the workbook, not whether the setting itself may be maintained. Hiding those imports leaves users no way to change or remove them. So I will drop only the IsReadOnlyInWorkbook condition and keep the integrity-check exclusion. Integrity-check imports are tied to an export's integrity checks, and removing one elsewhere also removes its lookup import, so they should stay unlisted. Both kinds of import remain in lstUpdatedSSImportSettings either way, and the comment needs to say that only of integrity-check imports.

A test should check three things. A read-only import appears in the list. It can be edited and deleted. An integrity-check import is still absent from the list but survives in the saved settings. I still need to look at whether the edit path handles read-only imports correctly.

Separately, the column-lookup loop compares lup.LookupType against SSDesignerColumnLookupType.SQLStatement. The lookup-type enum (Database, FixedList, DROPDOWN, NotSet) now gains an SQLStatement member, and LookupType is probably typed as that enum now. The comparison should therefore use LookupTypes.SQLStatement. I still need to find any other references to the old enum.